The audio seamless-connection checks describe the DTS codec family under an inconsistent name. The case labels, comparison methods, asset types, error codes and comments say "Ralmedex", while neighbouring members already say DTS (Audio_DTSHD, Audio_DTSHDLBR_Secondary). Readers have to translate between the two names, and searching for DTS handling misses code. Use the DTS name consistently throughout.

The switch in StreamCheckRoutine checks that the current asset matches the previous one before a seamless connection. It dispatches on curAsset.CodingType, and Audio_RALMEDEX calls IsSameAudioStreamOfRalmedex. The two DTS-HD cases sit under DTS-named enum members but still call IsSameAudioStreamOfRalmedexHd and IsSameAudioStreamOfRalmedexHdLbrForSecondary. The comment above the switch talks about "RalmedexExpress", although the case it describes is DTS-HD LBR secondary. None of this is a behaviour bug. It is a naming inconsistency that makes the DTS path hard to follow and hard to search. I am renaming rather than adding aliases, because aliases would leave two names for one thing.

The rename has to happen everywhere at once or the build breaks. That covers the enum member Audio_DTS, the AudioDts and AudioDtsHD classes, the VRFY_Different_CurDts_* result codes, ErrStr_DtsAudioFrameLengthMismatch, StreamCodingType.DTSAudio, and the parallel switch and comparison methods in the library. Each switch must keep its cases mapped one to one, with no arm dropped, and the method bodies change only in the names they use. Enum values stored as integers are unaffected. Any names persisted as strings, and the message text, still need a look. A test should check that each DTS coding type still reaches its comparison and reports the same mismatches.